The promotion-image loader in PopUpManager has small redundancies. It builds a throwaway Sprite with `new Sprite()` only to overwrite it right away. It also calls `.gameObject` on something that is already a GameObject. The code should be tidied so it does exactly the same thing with less noise. This is part of a wider cleanup pass across the scripts.

Once the texture has downloaded without error, the coroutine creates a Sprite with `new Sprite ()`. It then assigns `Sprite.Create(...)` to the same variable, so the first object is discarded immediately. `Sprite.Create` is the way to build a sprite from a texture, so the constructor call adds nothing. I can declare and initialize the variable in a single statement. `gmo` comes from `transform.Find(...).gameObject`, so `gmo.gameObject` returns the same object and the extra hop can go.

I am keeping the two separate `GetComponent<Image>()` calls rather than caching the component, so the edit stays minimal and close to the rest of this cleanup. The rect, pivot and null/error guard stay as they are. Behaviour does not change, so a check only needs to confirm that a successful download still enables PromotionOtherImage and shows the sprite, and that a failed download leaves it untouched.